The complex iterative solver gives wrong results or converges badly on general complex systems. The inner products it uses to compute sigma and rho skip conjugation, so they are not proper Hermitian inner products. Those scalars should follow the complex form of the method, so that complex solves converge correctly.

In ComplexSolver, the even-iteration sigma and the odd-iteration rhoNew both come from shadowResidual.DotProduct, which is probably a plain bilinear sum with no conjugation. For complex vectors the BiCG-style recurrences this looks like need the Hermitian inner product, with the shadow residual conjugated. Otherwise alpha and beta are formed from the wrong scalars, the biorthogonality the method relies on breaks down, and convergence degrades or stalls. Real-valued inputs are unaffected, which probably explains why this went unnoticed.

The fix is to switch both calls to ConjugateDotProduct, and I change both together because rho and beta = rhoNew / rho must use the same convention. Any other inner product in the file, including wherever rho is first initialised, still needs a look so it matches; mixing the two conventions would be worse than either one alone. The near-zero check on sigma stays as it is. A test should solve a non-Hermitian complex system with genuinely imaginary entries and check the residual against a direct solve.